Enemy planes don't give way properly. A weaving enemy ignores a plane on its forward-left, and when the plane ahead has a different movement type, such as a kamikaze, it is never slowed. A weaving enemy that goes straight part-way through a reversal also keeps the old reversal timer instead of starting a fresh hold. Mixed formations should yield to each other, and straight flight should end a turn cleanly. Tests should cover both behaviours, and the existing shooting test should stay reliable.

Today the forward-left probe in EnemyPlaneController is cast with a negated fixed vector. The forward and right rays are negated so they follow the way the plane flies, but negating the diagonal makes it point behind. The give-way block also picks which move script to fetch from this plane's getMovementType() rather than the hit plane's. When a random mover sees a kamikaze, GetComponent returns null and nothing happens. I'll cast the diagonal unnegated and switch on enemyTemp.getMovementType(). In CommonEnemyMovement, the straight branch only resets rotation and the direction flags, so I'll also set changeDirectionTime to 12 there. That way a new hold time and steer roll follow.

For the test, I'll extend the pause test rather than add a separate setup. I'll destroy the first enemy, spawn a weaver at the player's x and a kamikaze 16 units to +x at the same depth, step one frame, and assert that the KamikazeEnemyMove speed is 250. Then I'll drive RandomMovement directly on the weaver with changeDirectionTime 10 and randomMovementTime 0, using possibilities chosen to make it go straight. I'll check that the change-direction time becomes 12 and that the hold lands between 30 and 59.

The kamikaze path reads userPlaneGO unguarded, so it probably needs null checks for when no player plane exists. The earlier shooting test spawns a second enemy 80 ahead. That enemy probably drifts once its movement runs, so I'll wait a frame and zero its velocity before tapping, to keep the hit deterministic.